When the dual-vehicle trigger zone's movement is stopped, the vehicles don't reliably stop. A vehicle driven by a controller can keep its last drive command and roll on. A vehicle moved through its Rigidbody can keep its velocity. Both vehicles should come to rest right away when movement is stopped, and stay put. Entering the zone again afterwards should still start them moving. This matters because a stopped scene that keeps drifting breaks anything that relies on the vehicles being halted.

Right now the stop path in the zone (the code reached through StopVehicleMovement) calls StopCoroutine on vehicle1Coroutine and vehicle2Coroutine, then clears isMoving. The only code that actually halts a vehicle sits in the "최종 정지" block at the end of each vehicle's movement coroutine. That block does two things: SetControl(0, 0, false) on the controller, or zeroing rb.linearVelocity on the Rigidbody. StopCoroutine ends the coroutine at whatever yield it is sitting on, so that block never runs. A controller vehicle keeps its last SetControl(speed, 0, false). A physics vehicle keeps its velocity. The comments already in the code admit this. With a controller the stop flag only gets checked after each pause, so leaning on shouldStopMoving alone would also leave a long delay before anything stops.

I'll pull the final-stop logic out into a small private helper that takes the vehicle and its controller. The coroutine's normal exit will call it, so that path behaves exactly as before. The stop path will call it for each non-null targetVehicle1 and targetVehicle2, with vehicleController1 and vehicleController2, right after the coroutines are stopped. Keeping one helper means the two stop paths can't drift apart. The alternative is letting the coroutine notice shouldStopMoving and finish on its own, but that leaves the full forward-and-pause latency in place. The helper handles a null controller by falling back to the Rigidbody, and a missing Rigidbody is tolerated. The stale comments about skipped stop steps need rewording.

A test should use one controller-driven vehicle and one Rigidbody vehicle. It should trigger the zone, stop movement mid-run, and then assert three things: both positions stay fixed over a couple of seconds, and the body's velocity is zero. Then it should leave and re-enter the zone and check that both vehicles move again, so the zone re-arms after a stop.